Nothing currently guarantees that importing a saved PLC configuration file fully replaces the configuration in the engine. Rungs edited after a new project but absent from the file might survive the import. That would silently mix two plant setups, so the replace-not-merge behaviour needs to be pinned.

The project file tests already cover exporting and re-importing things like macros. There is no check on what happens to rungs that the imported configuration file does not set. The risk is a merge: loadPlcConfigFile could write only the rungs it finds and leave everything else as it was. The user would then get a configuration that matches neither the file nor what was on screen. No production code needs to change for this. I want a regression test that fixes the intended behaviour so a later refactor of the loader cannot quietly turn it into a merge.

The test builds rung 0 with a digital input on 7 and a work-bit output on 2, and exports it with exportPlcConfigFile. Then it calls newPlcProject and fills rung 20, which the file never touched, with an input and an output. After loadPlcConfigFile, it asserts three things. Rung 0's first input is 7 again. Rung 20's RungTypeNumeric is plcRungTypes.unused. Rung 20's output index is 0. Using a rung far from the exported one keeps the test from passing only because the same slot happened to be overwritten.